When an appSettings key such as tagReadingStandBy, sireneRelay, sireneActiveTime, cancelaCloseRelay, cancelaCloseTime, waitOpenTime, timeStopPlaying or timeOutPlaying is missing, the manager uses 0 instead of its documented default. A tag is released almost at once, and the siren timings collapse. A missing key should give the same default as an unparsable one. Tests should be able to prove this.

Today each getter calls Convert.ToInt32 on ConfigurationManager.AppSettings[key]. A missing key returns null, and Convert.ToInt32 turns null into 0 without throwing. The defaults (90 s for tagReadingStandBy, 4 for sireneRelay, and so on) therefore only take effect for unparsable text. I'll fall back to each default with a null-coalescing string inside the conversion, so missing and bad values end up on the same value. Checking for zero afterwards would not work, because 0 can be a value someone sets on purpose. While I'm in AddTagToRemove I'll also lock _tagsToRemove, since the release timer enumerates and changes it on another thread.

To test this, the test process has to be able to drop or override a key and restore it afterwards. AppSettings is a read-only NameValueCollection, so the test helper clears the private _readOnly flag on NameObjectCollectionBase through reflection. It removes the key when the value is null and puts back the old value on Dispose. This depends on the code reading the settings each time it uses them, and the getters do that. The siren test should remove timeStopPlaying and timeOutPlaying and still see RELAY 4 OFF after the stop sensor, which pins down the 3500 ms default.